When contract documents and other output are built from a contact, a person today offers only names, gender, biographies, category and flags. The staff number, the main postal address, an e-mail address, bank accounts and personal details cannot be read straight from the person. A person also cannot be used with a format string in composite formatting or string interpolation. These values are needed to fill contracts and similar documents. A person without an address or e-mail should give empty text, not fail. Formatting a person with a format string should give the same name as the existing format-aware ToString.

Right now the Personal row class reads PersNr through AnredeID plus LastModified and UserModified in its SelectSql. The constructor maps fields by position up to index 12 for AnredeID. Addresses and communication entries load through Adressen and ComEntries. There is a ToString(string) overload that gives "Nachname, Vorname" or Fullname depending on the format. The class does not implement IFormattable, so a format specifier in string.Format or interpolation never reaches that overload. The reworked contract and contract-type classes point toward document templates filled from a contract's person. Those templates probably need the staff number, address pieces, mail, bank data and personal details as plain properties on the person.

For the staff number I add t.PersonnelNo to SelectSql right after AnredeID and read it at index 13 as a string. That shifts LastModified and UserModified to 14 and 15. I still need to check whether the ts_DataClass base constructor reads those two by position or by name. If it reads by position, the shift breaks it. The Personal table also needs a PersonnelNo column in every database this runs against.

For formatting, implementing IFormattable and sending ToString(format, provider) to the existing ToString(format) is the smallest step. It keeps one definition of how a name is formatted, and it ignores the provider because names do not depend on culture. The other option is a separate formatting helper that templates call. That would copy the name logic, and it would not work with interpolation at all.

The address properties Str, PLZ, Ort, Land and Co all come from the first entry of Adressen. The summary of Adressen says that list puts the main address first. Each property returns string.Empty when there is no address, so templates can use it without null checks. Mail picks entries whose CommunicationEntryType is not null and whose KTyp is EMail. It orders them so commercial ones come before private ones. OrderBy is stable, so among equal kinds the existing order of ComEntries decides. It returns empty text when nothing matches.

PersDetails loads the ts_DataPersDetails row for PersNr and returns null when there is none. BankAccounts loads ts_DataBankAccount rows ordered by Sort, which puts the main account first. Neither one caches, so each read goes to the database. Callers that read them in a loop should hold the result. Both depend on those two classes having a SelectSql and a record constructor, which still needs a look.

A test should check several things. It should confirm that PersonnelNo comes through, including NULL, and that LastModified and UserModified still hold the right values after the column shift. It should check that a person without addresses gives empty strings for all five address properties. Mail should prefer a business e-mail over a private one, skip entries with no type, and give empty text when there is no e-mail. String.Format with a format specifier applied to a person should match ToString(format). BankAccounts should come back in Sort order, and PersDetails should be null for a person without details.